The client sends trade requests to the server under the old message identifiers, and the server no longer recognises them. Finalizing and confirming a trade in the trade menu should reach the server again under the identifiers it now reads. Until then, trades cannot complete.

In TradeMenu, FinalizeTrade and ConfirmTrade both call SendToServer on the reliable channel with an empty payload, keyed by MsgType.FinalizeTrade and MsgType.TradeConfirm. Client-to-server messages are being moved onto a single server-side packet set, SvPacket. That move reaches the pause, missions, timescale, vote, ATM, login and inventory menus, and the hitscan path too, so this menu's old identifiers no longer match what the server handles. I switch these two calls to SvPacket.FinalizeTrade and SvPacket.ConfirmTrade and keep everything else the same. The channel stays reliable, the payload stays empty, and ConfirmTrade still locks the buttons through ClLockButtons before it sends.

The confirm name changes its word order. I have to check that the server dispatches ConfirmTrade to the same handler TradeConfirm used to reach. Any other remaining uses of MsgType also need a look. A test should check that each button sends the expected SvPacket value with no arguments.